Inside a class, an unqualified SydadexSerialize(value) call can bind to an extension overload that takes an unused caller object plus the value. Readers cannot tell what is actually being serialized. The goal is to drop that overload and have every call site, including the grid search patcher, say plainly what it serializes.

In the grid search patcher, when a numeric search is reformatted for the current culture, I build the new search text with an unqualified SydadexSerialize call on result.ToString("N" plus NumberOfDecimals). Inside a class, that bare name can resolve through the ExtensionesDeObject_Sql overload SydadexSerialize(Of T)(caller As Object, obj As T), with Me as an ignored caller and the string as the real argument. It works, but only because of a lookup rule most readers don't know. Once that overload is gone, the bare call could resolve differently or fail to compile.

I'm qualifying the call as ExtensionesDeObject_Sql.SydadexSerialize so it clearly serializes the formatted string. I prefer that to keeping a shim overload. The same fix applies in ReleaseProjectAction, DeleteBuilder and BuilderColumn. Where the object being serialized really is Me, as in RegisteredServer and PrintableReport, I write Me.SydadexSerialize() instead. Any other unqualified callers still need checking. A test should confirm the OR group still contains the formatted value, for example "1,234.5" under en-US, parsed as a criteria operand.